The licensing REST client now lives in the shared QuadeTra.LiveStats.Basketball.Licensing namespace instead of under Altavel. The Altavel hub's licence data contracts still point at the old location, so they no longer compile. They need to reference the shared client and build again, with the same mapping behaviour.

The file brings in the REST models through QuadeTra.LiveStats.Basketball.Altavel.Licensing.RestClient.RestModels. The LicenseDetailedInfo constructor takes its parameter as the partially qualified Licensing.RestClient.RestModels.License. After the move, both references are wrong. Switching the using directive is simple. The constructor parameter is harder. We sit inside QuadeTra.LiveStats.Basketball.Altavel.Hubs.Licensing.DataContracts, so a bare "Licensing" binds to the enclosing hub namespace first. A short "License" is probably also unsafe, because other contracts now alias types from QuadeTra.LiveStats.License.Contracts.V1, which suggests a License namespace under QuadeTra.LiveStats. I'll write the parameter type fully qualified with global::, so name lookup can't be captured by any enclosing or sibling namespace.

The sibling contracts, the hub classes and the game setup code need the same namespace switch. Any LicenseOptions clash there needs qualifying as well. A test should build a LicenseDetailedInfo from a REST License and check that Name and LicenseKey (from LicenseCode) still map as before.